The log grid view and the other chart panels still refer to view-model types by names that no longer fit what they hold. LogGridView should take and work with the logs view model under its current name, so the panels keep compiling and stay consistent.

LogGridView holds a readonly viewModel field. It takes that view model in its constructor and null-checks it. It reads it again in OnIsVisibleChanged, where a local copy is taken before the boolean new value is inspected. All three places name the type LogsPanelViewModel. The same rename pass is happening elsewhere. The drag-and-drop code that used VolumeProfileRowViewModel now speaks of WatchlistItemViewModel, and a stale using line goes away. So LogsPanelViewModel is probably being renamed to LogsViewModel, and this view has to follow or it will not compile.

I change only the type name in the field, the constructor parameter and the local in OnIsVisibleChanged. I leave the null check, the visibility logic and the field names alone. Renaming the local panelViewModel is not needed for this. Anything else that builds a LogGridView, or mentions the old name in bindings or XAML, still needs a look. A test should confirm the view builds with a LogsViewModel and still rejects null.